The SharePoint data source breaks now that site-tree entities carry absolute URLs. It still puts "http://" in front of a path when it builds the Lists service address. That produces a malformed address, and sites served over https cannot be reached. It also no longer builds against the entity and folder-manager methods used to find an item's site and document library and to store the crawled sites. In addition, when the crawler thread itself drops a site because its credentials are missing, the plug-in hangs. Crawling should work for both http and https sites and should never hang on its own thread.

Every operation here starts by resolving an entity through `_folderManager` and then asks it for its parent site and document library. It only proceeds when both exist. The entity type now documents Path as the absolute URL, and it exposes `GetSite` and `GetDocumentLibrary`, not `GetLibrary`. The five call sites that use the old name have to switch. Their null checks stay as they are, because `GetDocumentLibrary` returns null when no library sits above the entity.

The root-site branch builds the Lists proxy from `parentEntity.Path` and then overwrites its Url with "http://{0}/_vti_bin/Lists.asmx". With an absolute path, that yields a doubled scheme. For an https site it is wrong even if the scheme were stripped. The `GetWebServiceCredentials` extension already sets Url to the path plus "/_vti_bin/Lists.asmx", so the explicit assignment could simply be dropped. I keep it but make it "{0}/_vti_bin/Lists.asmx". That matches the other places that build Webs.asmx and Lists.asmx addresses, which are getting the same correction, and it keeps the behaviour obvious where the proxy is also registered for abort. The crawler hands its crawled sites to the folder manager, and that call moves to `SetAllSites`. I will check that this method takes the same collection.

The hang comes from the site-removal path. Under `_syncRoot` it sets `restartCrawl` from `_isCrawling`, and when that is true it calls `CloseCrawlerThread`, which probably joins the crawler thread. When the crawler thread removes a site because credentials are missing, `_isCrawling` is true, so the thread ends up waiting on itself. I could move the removal out of the crawler into a deferred request, but that adds state and a second path. Comparing `Thread.CurrentThread` with `crawlerThread` inside the same lock is enough. The crawler is already running the pass, and it simply continues. When `crawlerThread` is null, the comparison is true, so removals from other threads behave as before. I will extend the existing comment to say why self-removal does not join.

I check the edge cases next. An entity with no library above it must still be rejected by the existing null checks. Paths with a trailing slash would produce a double slash in the service URL. That probably needs a look at how paths are stored, but it is not something to paper over here. For a site configured over https, every service address must keep https.

Tests should pin down four things. First, an entity below a library resolves that library and its site. Second, the Lists URL for an absolute https path has a single scheme and ends in "/_vti_bin/Lists.asmx". Third, removing a site from the crawler thread while crawling returns without closing the crawler. Fourth, removing it from another thread while crawling still stops and restarts the pass.